The CharacterController blocks name their cast local `object1`, which says nothing about what it holds and makes the null check and the property read harder to follow. Give it a name that says it is the CharacterController, with no change to how any block behaves.

This block soft-casts CharacterControllerIn.Value with "as" into a local called object1. If that is null, which covers both an empty input and one of the wrong type, it sets errorMessage to "CharacterController is NULL" and fires Error. Otherwise it writes object1.guiTexture to guitextureOut and fires the default trigger. The logic is fine. The name object1 is opaque, and the same pattern runs through the sibling blocks (tag, name, guiText, hideFlags, audio, hingeJoint, collider, collider2D, SimpleMove). I'll rename the local to characterController in each of them.

This is a pure rename. I'm not turning the soft cast into a direct cast, changing the error text, or touching when the output is written. The SimpleMove block keeps its direct cast, unchecked. No new test is needed beyond confirming that everything compiles, that Error still fires on null or wrong-typed input, and that guitextureOut is not touched on that path.